The DFIR array nodes no longer offer a single direction-neutral accessor for element terminals. Index Array exposes its elements as outputs, and Replace Array Subset exposes them as inputs. The multirate harness code, which wires a select node from an indexed parameter array and builds a packed parameter array, needs to follow that split so it builds again and keeps wiring the same terminals as before.

In the harness, two places use the old generic `GetElementTerminal`. First, the `indexer` built over the parameter array has its element 0 wired into `select.TTerminal`. That is the value pulled out of the array, so it is an output of the index node. Second, the loop that fills `parameterToTerminalDictionary` maps each parameter port to `replaceParamDataArray.GetElementTerminal(portIndex++)`. The comment there says a later step wires each port's value into the packed array, so those terminals are inputs of the replace-subset node. The fix is to call `GetElementOutTerminal` on the indexer and `GetElementInTerminal` on the replace node. The index arguments stay the same, and so does the post-increment of `portIndex`.

I choose by node role, not by which wire end the terminal sits on in `WireTogether`. Other callers pass the element terminal as either the first or second argument, so argument order says nothing about direction. The same split needs to go through the compiler core, the behavioral-sim code and the DFIR-to-VI terminal mapping. The VI-side `GetElementTerminal` keeps its name. A test should build a harness with several parameters. It should check that each dictionary entry is an input element terminal of the replace node in port order, and that the select's T input is fed from the indexer's element output.